The test methods in MenuTests carry prefixes like J1_ through J11_, presumably from an internal journey numbering. These labels mean nothing to anyone reading test output, they do not sort correctly as names (J10 and J11 land before J2), and they duplicate information the descriptive part of each name already gives. I want the tests renamed so that each name is just its plain-English description, with no bodies or assertions touched, so test reports stay readable and new tests can be added without keeping a numbering scheme in sync.

Right now every [Fact] in MenuTests is named with a journey prefix followed by a descriptive sentence: J1_BootFliesTheShipThenWarningThenMenu, J2_ShipFliesAimsAndWrapsAndAControllerHidesTheCursor, up through J11_TheThoughtBubbleFadesInStaysAndFadesOut. Two methods share J1, so the numbers are not even unique identifiers. The descriptive tail already says what each test checks, such as boot sequencing, career stats loaded from a save string, pad fill bars, map purchase, shop tiers, the snake cheat, settings persistence, controller navigation, Steam name and achievements, and the thought bubble.

The prefix causes two practical problems. Test runners sort by name, so J10 and J11 show up between J1 and J2, which hides the intended order anyway. Because the prefix is a numbering scheme, adding a test in the middle means renumbering or breaking the sequence. The numbers probably map to a checklist kept somewhere else, and that link is not something the test names should carry.

The simplest fix is to drop the J-prefix and keep the rest of each name exactly as it is. I could keep the numbers as xUnit traits or DisplayName attributes, but that only moves the same upkeep into metadata, and nothing here reads such a trait. Restructuring into nested classes per journey would also work, but it is far more churn than the problem deserves. Plain renames leave Game.Load calls, seeds, save JSON strings and assertions unchanged, so behaviour stays the same.

I need to check for collisions. After stripping, each name must still be unique within the class. The two J1 tests become BootFliesTheShipThenWarningThenMenu and OneWarningInFourSpawnsTheSpook, which differ, and none of the other stems repeat. I also have to make sure I don't strip anything beyond the prefix and underscore. Names that start with a capital article, like AControllerSelectsPulsesSubmitsAndTheMouseClears and TheThoughtBubbleFadesInStaysAndFadesOut, stay readable.

Other files probably use the same J-prefix convention, so I should look at the sibling test classes and rename them consistently. It is also worth searching the repository for any references to the old names: CI filters using --filter on a method name, documentation that lists the journeys, or scripts that pick tests by name. A filter on a J-prefixed name would silently match nothing after the rename, so this check matters more than the rename itself. The static helpers at the top of the class, such as the Menu accessor that calls Game.Find<MenuManager>(), are unaffected.

No new test is needed, since this is a naming change. Verification is that the suite builds, that the test count in MenuTests stays the same before and after, and that every renamed test still passes. A discovery listing should show twelve tests in this class with no J-prefixed names left, which confirms nothing was dropped or duplicated.